In the job-detail screen, the method that loads a job keeps the fetched job in a local variable named `is10`. The name says nothing about what it holds and makes the code harder to read. It should get a descriptive name, with behaviour left exactly as it is.

IsDetayGetir awaits _apiServices.GetIs with the stored access token and the job ID. It puts the result in a Model.Is local called is10, then copies its Aciklama and TelefonNo into txtIsAciklamasi and txtTelefonNo, and writes the ID into txtisID. The name is10 is unclear and suggests a numbered leftover rather than the job detail it actually is. Renaming it to isDetay matches the method name (IsDetayGetir, "get job detail") and reads naturally in Turkish next to the other identifiers.

This is a rename only. The local is used in just the two assignments inside this method, so nothing outside needs to change. I keep it as a local variable and do not promote it to a field, because nothing else uses the result. Behaviour stays identical. That includes the existing lack of a null check on the GetIs result, which I leave for a separate change. No new test is needed. The screen should simply still show the description, phone number and ID the same way as before.